Two photo windows each build their own file-open dialog for picking images, with the same multiselect setting and image filter copied into both. Any later change to the accepted formats or to the picker's behaviour has to be made twice, and the two copies can drift apart. Both windows should share one picker while keeping their own titles.

In the "BTN_SCEGLI_FOTO" case, this window creates a Microsoft.Win32 OpenFileDialog with Multiselect on, the title "Scegli foto" and the "Immagini" filter (jpg, jpeg, png, bmp, gif, tif, tiff). It adds each chosen file to m_lstFoto only when ShowDialog(this) returns true. The "BTN_AGGIUNGI" case in the other photo window does the same thing with the title "Aggiungi foto", then wraps each file in a Foto with IsNew set before adding it to m_Commessa.Fotografie. I'm moving the dialog into a small internal static helper that takes the owner window and the title and returns the chosen paths. What each window does with those paths stays in that window.

I considered having the helper return null on cancel, but then both callers would need an if around their loop. Returning an empty array on cancel lets each caller write a plain foreach, and it keeps the current behaviour where a cancel adds nothing. Once that is done, neither window needs Microsoft.Win32 any more, so I can drop that using from both. A test should confirm three things: both titles still appear on their dialogs, the filter string is unchanged, and a cancel leaves both lists untouched.